The drawing class still depends on the main SAP2000 form for something as basic as the window's view mode. Every test for "is this a 3-D view" goes through the form's nested view enumeration. The object-type constants it switches on also use element-style names that don't match how the rest of the shared code refers to item types. I want the drawing code, along with the math and drafting-handle helpers that share these values, to use view-mode and object-type definitions that live with the shared data structures and are independent of the form. Every numeric code must keep its current value, so drawing behaviour does not change.

Right now cDraw decides whether a window is a plain 3-D view by comparing the window state's Display.Orthoview with SAP2000Form.eOrthoView.ViewNone. It does this in four places: before ChangeColorForLight, in GetProjectedPointCoordinates for non-GDI drawing, inside the point branch of the coordinate routine, and in the routine that reads cSapDataStructures.ws(i) rather than its ws argument. The object dispatch in the draw loop and in the global-to-local transforms selects on eObjectType.PointElement, LineElement, AreaElement, SolidElement, LinkElement and cableElement. So a drawing class reaches into a form type for a plain integer mode, and the object codes go by names that differ from the item vocabulary I want to standardise on.

The fix is to use a top-level view-mode enumeration and an item-type enumeration defined next to the other shared enums, then point every reference at them. The view enumeration keeps ViewNone = 0 and the other modes, AlongX, AlongY, Pers and Section, so comparisons against Display.Orthoview keep their meaning. The item enumeration keeps the codes 1 to 5 and 14 that the summary documents for ObjectList().ObjectType: POINT, LINE, AREA, SOLID, LINK and CABLE. Because the integers don't move, every Select Case branch should pick the same objects as before.

I could keep the SAP2000Form qualifier and add an Imports alias to shorten it. That hides the dependency without removing it. I could also keep the old eObjectType name and only add the view enum. But the object codes are used the same way in cDraw, xMath and cDraftingHandles, so renaming them once, in the same pass, keeps the three files consistent instead of mixing two vocabularies. I am not touching the S_LINEOBJECTS lookup, which is still qualified through DorveVo.SAP2000Form. That is a structure, not one of these enums, and moving it is a separate job.

There are some edge cases to watch. The combined case that treats cable like a line in the coordinate routines must still list both LINE and CABLE; if CABLE were dropped, a cable would fall through and leave p and R unset. xMath tests the literal 14 alongside LINE, and that still agrees with CABLE = 14. The view enum also carries a second name for zero. Any code that compares against either name has to keep treating 0 as the 3-D case, and because the values are equal, a Select Case would never reach a second branch for it. The routine that tests cSapDataStructures.ws(i) and not its ws parameter keeps that behaviour; I am only changing the constant it compares against. The leading byte-order mark at the top of the file goes as well, leaving Option Explicit On as the first text.

Other code has to follow. xMath and cDraftingHandles get the same substitutions, including the Pers comparisons in the drafting handles. Any other file that still names eObjectType will stop compiling once the old enum is gone, so I need a project-wide search before I call this finished. The form's own nested enum may still be referenced there, and whether it stays needs a look.

A test should pin the numeric values: POINT through LINK are 1 to 5, CABLE is 14, ViewNone is 0, and Pers is 3. It should also check that a window with Orthoview 0 takes the light-shading and raw-global-coordinate paths while other views do not, and that each object type, cable included, resolves its origin from point(1) and its tg matrix as before.